The product feed import needs to handle imperfect offer files. Real feeds sometimes contain entries with a non-numeric id, or with no name, category, stock, or one of the two prices. Such entries must not break synchronization or corrupt the valid products imported alongside them. Today the test feed holds only one complete product, so this case is never exercised.

The test writes an oferta.xml file before loading the modules and opening Form1 with Menu_testowe. That feed holds a single product, KUB-1, with every field filled in: id 9, name, category, net and gross price, and quantity. Whatever parsing sits behind that import is therefore only checked on the complete case. I still need to look at how the parser reacts to a missing price, name, category or quantity, or to an id like "K-2" that is not a number. It is probably where the import currently throws or writes defaults.

I am adding two incomplete products to the same file rather than writing a separate test, so they share the setup that already exists. KUB-2 has a non-numeric id and only a net price. KUB-3 has a numeric id and only a gross price. The parsing code will probably need changes in other files as well. The test should confirm that KUB-1 still imports correctly, and that KUB-2 and KUB-3 are either imported with sensible values, such as the missing price derived from the other, or skipped cleanly, without the whole sync failing.